Several view code-behind files in the Xamarin.Forms views are hard to read. This one has a garbled accented character in a region name, a reactive lambda that spells out a long, fully qualified command type, a temporary variable used only once, and frame background colours written as long fractional floats that no one can match against a design palette. Please tidy this view so it is easier to read and maintain, with no visible or behavioural change on phone or tablet: same colours, same commands, same comment prompt.

In this view the region header reads "SolÌcitud - Acciones", which looks like a stray accent in "Solicitud". In the activation block, `WhenAnyValue(view => view.ViewModel.GetPurchaseCommand)` feeds a `Select` whose lambda parameter is typed as `ReactiveCommand<Unit, GarbeVex.Mobile.Managers.ClienteAppService.CustomerPurchase>`. The compiler already infers that type from the observable, so the annotation only adds noise and ties this line to that namespace. The comment handler copies `pro.Value` into `txt` and then passes it straight to `AddFeedCommand.Execute`. I can pass `pro.Value` directly inside the `pro.Ok` branch with the same effect.

The two frame templates use `new Color(r, g, b, 1d)` with values like 0.7098039388656616. Multiplied by 255, these are exactly 181, 179, 218 and 197, 237, 190. I'll write them as `Color.FromRgb` with those bytes. That method sets alpha to 1, so the rendered colours stay the same. I'm not adding named constants or a shared palette, because each colour appears once here and that would be more than a readability pass needs.

The same pass also belongs in sibling views. Misleading names like `sizeDivisor`, `design` and `fonttitle` in the SizeChanged handlers become `padding` and `divisor`. The misspelled `helpRecguiser` in the menu is fixed, and the grid that sets `ren1`/`ren2`/`ren3` padding now names the grids directly. No logic should shift. Nothing here needs a new test. I should check that the project still builds, since the `Select` now relies on type inference, and that both frames still show the same shades.